When a ResolveAnalyzerExceptionArgs is built with a message and an inner exception, which includes every one raised by Throw, Details still shows the generic "Error occured when creating analyzer." text. Details should show the message that was passed in, so callers can see the actual cause.

Details returns only the private msg field. That field starts with the default text "Error occured when creating analyzer." and, according to its doc comment, only the single-argument constructor overwrites it. The two-argument constructor, ResolveAnalyzerExceptionArgs(string message, System.Exception innerException), stores the text in the separate message field and leaves msg alone. The comment there says Throw goes through this constructor, so the given text is lost from Details on that path, which is probably the common one.

The smallest fix is for the two-argument constructor to assign msg too. It keeps setting message and innerException as before, so nothing that reads those fields changes. I could instead make Details read message, but that would change the single-argument path, which I'd need to check first. I'll update both comments so they say every constructor sets msg. A test should build the exception with a message and an inner exception, including through Throw, and assert that Details returns that exact message. A second check should confirm the single-argument case is unchanged.